When I generate a SQL Server data layer with the inline SQL option, where the query text lives inside the generated data classes and no stored procedures are created, the primary-key select-one operation does not come out right. The statement is not written as the parameterised lookup on the key, and the class does not use it the way the other operations use theirs. I want each data class to carry complete query text for every operation, including select-one by primary key. The output should need no database script and should compile as it stands. There is also no test covering this mode.

Two places decide how an operation is handled by checking its OperationTypeCode. In one C# data-object writer, the branch for SelectAll, SelectAllByForeignKey and SelectOneByUniqueConstraint also lists SelectOneByForeignKey. In the SQL writer, the branch that calls _writeSpSelectAllBlock is taken for SelectOneByUniqueConstraint or Unknown. Neither branch names SelectOneByPrimaryKey, so the most common select-one operation falls somewhere else in both chains. In the inline mode that is probably why the SelectOne text and the code that runs it do not line up. The primary-key lookup needs to share the path that builds a fixed statement with a WHERE on the key and runs it as plain text.

The fix is to put SelectOneByPrimaryKey into both conditions. In the data-object writer it replaces SelectOneByForeignKey. In the SQL writer it replaces SelectOneByUniqueConstraint. I could add a separate branch for the primary-key case in each writer, but the existing branches already produce exactly what a primary-key lookup needs. A copy would only drift apart from them. The condition chains already read as lists of operations that share one output shape, so correcting the membership is the smallest change that states the intent.

Taking those two values out of the conditions is the part I have to check. SelectOneByForeignKey leaves the data-object list and SelectOneByUniqueConstraint leaves the SQL-writer branch. I still need to look at the rest of both chains to confirm each lands in a sensible branch and does not drop to a default or to nothing. SelectOneByUniqueConstraint stays in the data-object list, so only its SQL side changes. The Unknown case keeps going to the select-all block as before.

The test should run the inline writer from start to finish on an entity that exercises the awkward parts. That means an identity primary key, a foreign key and a nullable nvarchar column, with SPReturnErrorCode switched on so the error-code output path is used. The data source writes into a fresh temporary directory, so the test can check that no procedure script appears at ScriptOutputFileName. It also checks that no to-do message asks for a database update. Both confirm that inline mode really needs nothing applied to the server.

In the generated DAOOrder.cs I want to pin down several things. There must be no StoredProcedure command type and no leftover whereClause. SelectOne should set CommandText straight from the class's InlineProcs text. The by-criteria select and count should pass that text through GetSelectionCriteria, the select with paging arguments and the count with a null order list. The criteria query needs its ##CRITERIA## placeholder right after the FROM on [sales].[tbl_order]. The SelectOne string, cut off at its closing quote so nothing else can match, must contain the WHERE on [order_id] = @order_id. Insert should be a static string, with SELECT @ErrorCode = @@ERROR in the batch and the identity read back from the @order_id output parameter. I strip carriage returns before the multi-line comparisons so line endings do not make the test flaky.

Last, the test compiles every .cs file in the output folder against System, System.Data, System.Xml and System.Configuration, and requires no errors other than warnings. This is the check that catches mismatched names between a class and its query text, which string assertions alone would miss. The directory is removed at the end.